The scan box on the sales entry screen has three problems. Pressing Escape while the box is empty does nothing, when it should still ask whether to close. When updating the quantity on the grid row fails, the failure is silently ignored, so the operator never learns the quantity wasn't set. And the product picker window is never released after it is used.

In ftxm_PreviewKeyDown the blank-text check comes before any key test. When ftxm is empty it clears the box, refocuses and returns, so Escape never reaches the branch that asks about closing. I'll exclude Keys.Escape from that early return and leave it in place for every other key. Escape should then reach the close prompt exactly as it does when the box has text. Other keys on an empty box, Enter included, still just clear and refocus.

The quantity block sets FocusedRowHandle twice and then calls SetRowCellValue on "数量". It is wrapped in a bare catch, so a grid error vanishes. I'll catch the exception and show ex.Message through all.alert with the same second argument, 1, that the other alerts in this file probably use. The box still gets cleared afterwards, so the flow doesn't change.

For the picker, mr.ShowDialog() returns, the code reads vwlid, and the form is never disposed. I'll capture the vwlid != "0" result into a local, dispose mr, then branch on the local. That way nothing touches the form after it is disposed. A using block would be the other option, but it would wrap the whole add-row branch.

Tests should check three things: Escape on an empty box raises the close prompt; a forced grid failure shows an alert and still clears the box; a picker choice other than "0" still adds the row.